When the UI-thread callback that rebinds the grid and resubscribes to live broadcast keys fails, the exception is silently swallowed. The grid can then end up bound while the subscription stays unchanged, with nothing recorded to explain it. Failures should be logged for diagnosis.

CallBackOnMainThread runs after ProcessFunctionAsync. It rebinds the grid, sets the last-update text, drops the old subscription, checks the limit and subscribes to the keys CreateKey gathered, including the SendEventBCastRequestEvnt call. The whole body sits in a try with an empty catch (Exception), so a failure partway through leaves no trace. The summary comment even says the exception is swallowed. The result is a screen that looks updated but gets no live data, and no one can tell why.

I'll keep the existing control flow and the finally block, and only name the exception and write it with CErrorLog.WriteLog. I'll pass m_strFormName, the method name, exception.Message and level 3, which is probably the same form other handlers in this class use. I won't rethrow, since an exception escaping on the UI thread would likely crash the form. I'll update the doc comment to say exceptions are logged. A test should force a throw inside the callback and check that one log entry appears and that the finally block still runs.